When a source file uses a custom code page such as ISO-8859-1, the selected code page is lost when a macro builds the profiles from the user's delimiter source settings. The file is then read with the wrong encoding and accented characters come out wrong. The chosen code page should carry through to reading.

In this macro code, two places build a new profile from `delimetersSource`. Each gets a fresh `ProfileID` and copies `Encoding` and the auto-detect flags. The source profile now has an `EncodingSpecific` string that names the code page when `Encoding` is `Custom`. Because neither copy carries that string, a profile set to `Custom` arrives with no code page name. The reader, which now receives `EncodingSpecific` next to `Encoding`, has nothing to resolve, so the code page never reaches it. The fix is to copy `EncodingSpecific` in both initializers next to `Encoding`. Those two fields belong together, and copying one without the other is exactly what loses the setting.

Other places that copy profile fields probably need the same treatment, and it is worth checking them. The test should write the source in Latin-1 and set `Encoding` to `Custom` with "iso-8859-1". It should then confirm that key matching on names with diacritics still works, which fails if the code page is dropped.